Some names in the JalreNex code say nothing about what they do, or are misspelled. In the splash screen, the delegate used to hand over the owner form is called just "delg". Readers have to trace each use to learn its purpose. Rename these unclear identifiers so the code reads plainly, with no change in behaviour.

The splash screen declares a private delegate, delg, that takes a Form and returns void. Its one use is in the static method that takes a local copy of ms_frmSplash, returns early if it is null, wraps frmSplash.SetOwnerAsync in the delegate, and calls Invoke so the call runs on the splash thread. The name tells a reader nothing. SetOwnerDelegate matches the method it wraps. The delegate is private to SplashScreen, so the rename only touches the declaration and the one construction site. The signature stays the same, so Invoke with the object array holding the form still binds the same way.

I could drop the custom type and use the framework's Action of Form, but that would be more than a rename. The same tidy-up covers AbortThumnail, which becomes AbortThumbnail, and RTLS2, which becomes MirrorChildControls along with its recursive calls. A build plus a splash screen startup smoke test is enough to check it.